When the server runs under a culture that uses a comma as its decimal separator, computed score averages come out as strings like "85,5" rather than "85.5". The scores then reach SQL statements and the stored sum in that form, which is wrong or breaks the write. Averages and detail scores should be formatted the same way whatever the server culture.

In the BLL, each branch of the scoring computation divides d6 by d5 into d7, rounds it to two places, and turns it into strSum with a bare ToString(). That call uses the current thread culture. On a machine whose culture has a comma decimal separator, strSum ends up with a comma, and the sum is probably persisted or compared elsewhere as text. The DAL has the same fault: it appends arrDetail values straight into the VALUES list as unquoted literals, where a comma would split one value into two columns, and in the update path as quoted strings that SQL Server must convert.

I could set the thread culture globally, but that would silently change every other formatting call in the application. Passing CultureInfo.InvariantCulture at each numeric-to-string site is narrower and says exactly what is meant. That means all three strSum assignments here and both DAL append sites, plus the DAL comment that still describes the current culture. Parameterising the DAL would be cleaner, but it is a larger change. A test should run under a comma-decimal culture such as de-DE and assert that a fractional average like 85.5 gives "85.5" and that the generated SQL has one literal per score.